The layout code that caches the M2B_PRJ and EC_PROJ flags, and shows the skip icons only while EC_PROJ is set, reaches those flags through explicit casts to CharacteristicDetailViewModel. The casts add noise and analyzer warnings without doing anything useful. I want this code, like the matching cleanup elsewhere, to read plainly, with the behaviour unchanged.

Right now the component records last_M2B_PRJ from DeviceBleListVM.Characteristic4 and last_EC_PROJ from Characteristic2. It caches them before the switch so the next call compares against the values this layout was built from. It then sets ts_icons.IsVisible from Characteristic2.EC_PROJ. Every one of these reads first casts the characteristic to CharacteristicDetailViewModel. Dropping the casts can only compile if Characteristic2 and Characteristic4 already expose EC_PROJ and M2B_PRJ. So they are probably declared with that type, and the casts are redundant. That is the same kind of cleanup as the nearby changes that remove redundant Convert.ToDouble calls and unused locals.

I'm keeping the code as it is otherwise. I'm not adding a local for Characteristic2, because that would reshape the method and the goal is only the noise. One edge case matters: a cast could throw if the runtime object were some other type. I should confirm the declared property types before relying on the change being behaviour-neutral. A test should pin down that both cached values match the characteristics. It should also check that ts_icons is visible exactly when EC_PROJ is true for this model.